The Salesforce destination options never list the org's asset libraries when no library has been chosen yet, so a user setting it up for the first time cannot pick one. The library list should always load from the org.

Right now the library loader runs through TryTransporterMethodAsync, and its callback first reads Dialog.GetControlString(mAssetLibraries). If that string is empty it returns null and never calls trans.GetLibrariesAsync(). The control only gets a value once its list is filled, so a fresh destination stays empty and a user can never make a first selection. The fix is to drop that guard and always map the transporter's libraries to DialogItem(Id, Name). Failures still go through the existing "Load libraries failed." message. I am not adding a "load only when needed" flag, because fetching the list is exactly what the user needs to see. The UserAssistent using probably has no other use in this file and can go. I still need to check that nothing else depends on it.

A test should open the options with no library set and a transporter that reports libraries, then check that the list contains them. It should also check that an existing saved choice is still kept after the list loads.